The code-model hooks that each build system overrides carry a different name in every project type: GenerateCodeModel, BuildModelTargets, AnalyzeProjectStructure, CreateBuildOperation, PrepareOutput and others. This makes the shared flow hard to follow and to maintain. The hooks should have consistent names across all build systems.

In ArduinoProject, two overrides make up the code-model flow. CreateBuildOperation creates the build directory and runs an external tool that writes CodeModel.json. GenerateCodeModel later reads that file back into ProjectAnalysisResult[]. The WICED and Mbed build systems override the same two hooks under unrelated names, so what varies here is the naming, not the behavior. The names also mislead. "GenerateCodeModel" does no generating; it parses output the tool already produced. "CreateBuildOperation" starts a query for the code model, not a build. I will use ParseCodeModel and StartCodeModelQuery everywhere, and the Arduino doc comment that refers to GenerateCodeModel has to change with them.

The bodies stay untouched, so behavior should be identical. Because these are overrides, the rename only compiles if the base declarations and every other override are renamed together. Any callers of the old names also need checking. A build is the real test, backed by a check that Arduino still produces and reads CodeModel.json.